Every place in this interface class that reads the device reply buffer first casts `DataProcess.RBuff` to a byte array. This covers the bulk copy loops, the single status bytes, the battery and temperature levels, and the frequency and end-of-block words. The repeated casts make simple byte reads hard to scan and hide what the buffer's type really is. I want these reads written as plain indexing into the buffer, with exactly the same values, offsets and signed conversions as today. This is a cleanup and must not change how any reply is decoded.

Today each read of the reply goes through `((byte[])DataProcess.RBuff)[i]`. The copy loops move payload bytes starting at offset 10, or at offset 14 for the paths that subtract 4 from `dataLen` and for the `Hdr0` header copy, into `data` or `rBuffer`, and the loops bounded by `len` update `percent` as they go. The two small status getters return byte 10. The battery and temperature readout takes bytes 10, 9, 8 and 7 and casts each to `sbyte`. The overheat and humidity path does the same with bytes 8 and 7. `FreqZarad` and `FreqPeriod` are built from bytes 8 and 9 as a little-endian 16-bit value divided by 10.0f or 6.0f. The last-block test adds bytes 6 and 7 the same way and checks for greater than zero.

The casts only make sense if `RBuff` is declared as something wider than a byte array, such as `object`. When it is declared as `byte[]`, every cast is a no-op that the compiler drops, and it only adds parentheses. Before removing them, I need to confirm that the declaration in `DataProcess` is `byte[]`. If it is not, I have to change it to `byte[]` and check every place that assigns it, probably inside `SendCommand`. Without that step the uncast indexing will not compile. That compile failure is the real safety net here, because any leftover non-array use shows up at once.

I could instead copy `RBuff` into a local at the top of each method, or add a small helper that reads a 16-bit little-endian word. A local adds a line per method and, in the copy loops, captures the reference once. That is probably harmless, but it is a subtle difference if the buffer is ever reassigned between commands. A helper would change the shape of the frequency code beyond what I am asking for. Direct indexing keeps each expression doing exactly what it did, only without the cast, so that is what I am doing.

I need to get precedence right where the signed casts stay. In `(sbyte)DataProcess.RBuff[10]` the member access and the indexer bind before the cast, so the element is converted, just as before. The conversion is unchecked by default, so 0xFF still becomes -1. In the 16-bit sums, `byte + byte * 256` promotes to `int` as before, so the float division and the `> 0` comparison see the same numbers. Offsets and loop bounds stay the same, including `Marshal.SizeOf(AD)`, `Marshal.SizeOf(TestHdr)`, `Marshal.SizeOf(Hdr0)` and `dataLen - 4`.

The explorer form has the same kind of noise: `listViewProg.Items[(int)numPr]` sits next to an uncast `numPr - 1` and `numPr > 0`. That suggests `numPr` is already an int, so those casts go too. I still want a project-wide search for any other `(byte[])DataProcess.RBuff` to make sure nothing outside this class keeps the old form.

A test should pin the decoding, not the syntax. Given a canned reply, bytes 8 and 9 holding 500 should yield `FreqZarad` of 50.0. The same bytes should give `FreqPeriod` equal to the value divided by 6. A nonzero word in bytes 6 and 7 should set `Period` and `PeriodDone`. A byte of 0xFF at offset 10 should give a device battery level of -1. The copy loops should still start at offset 10, or at offset 14 on the paths that subtract 4 and on the `Hdr0` header copy.